In the product form, the suggested code for a new product goes wrong once any product has a code with letters in it, such as "YP001". The next code should follow the highest purely numeric code, padded to six digits. Also, saving a product should keep its piece, spell and creator id.

The next code comes from `Max(it => it.Code)` run in the database, then `ObjToInt()`. Code is a string, so the maximum is a text comparison. A letter code like "YP001" sorts above every digit-only code and wins. It then probably converts to 0, and the form suggests "000001" even when "000777" exists. I could cast in SQL, but that ties the query to one database dialect. Instead I select all codes and convert each one with `ObjToInt()` in memory. Codes with letters probably turn into 0 and drop out of the maximum. `DefaultIfEmpty()` keeps an empty table from throwing. Pulling every code into memory is fine at this table's size. The existing six-digit padding and its overflow past 999999 stay as they are.

Separately, the `DataRow` filled from `tbWares` on save never gets piece, spell or creator_id, so those values are lost from that row. I'll add those three `SetField` calls next to the others. The test should seed a letter code "YP001" and a numeric code "000777". It should check that the suggested code follows the numeric maximum. It should also check that Spell, Creator_Id and piece are stored after the product is added.